The math helpers and the renderer spell out half pi again and again as Pi() * 0.5f, sometimes with a redundant float cast. They also hold results in temporaries that are returned at once. This makes the easing code harder to read. I want one shared half-pi value used everywhere, and the results returned directly, with behaviour unchanged.

In CMath, the lerp computes fResult and returns it on the next line. The sine ease-out helper clamps its input, builds fFull from Sin(Pi() * 0.5f + fOutPhase) with fOutPhase at 0.75f, divides into fFrags, and then returns fFrags. The renderer's camera setup also passes (float)(CMath.Pi() * 0.5f) in two places. I'm adding a HALF_PI member to CMath and using it in all of these spots, since the camera calls already reach Pi() through CMath. I'm also returning the expressions directly instead of going through the temporaries.

The numbers have to stay the same. HALF_PI should come out to the same float as Pi() * 0.5f, so I need to check how Pi() is defined before fixing the constant's literal. A test should pin the endpoints: the ease returns 0 at an input of 0 and 1 at an input of 1, inputs outside that range clamp, and the lerp still clamps its blend factor. It is also worth grepping for any other Pi() * 0.5f that remains.